When a new game starts, the display cases the player already owns get no "new" badge. Opening the case list shows no badge on the items or on their tabs, so players are not pointed at cases they have never placed. The list also does not clearly show only the first item as selected: the selection mark is never reset, so items other than the first can appear selected. Starting cases should count as new until the player sees them, and only the first item should show as selected. The tests should also show that an empty storefront slot can take the extra small starter display.

Today GameManager builds caseInfoDic from the starting configuration by setting only id and storeCount on each StoreCaseInfoData. isNew stays at its default, so the badge logic in the case list never fires for starting inventory. The existing badge test hides this: it sets isNew on entry 4 by hand before opening the list. The fix belongs where the data starts. Every starting case should be marked new when it is parsed. I don't want to special-case the UI, because the tab badges and per-item badges already follow isNew and clear once the player sees them.

The selection problem is in StoreCaseListItemUI. In its setup it finds img_select, ani_new and img_lock, but it never sets img_select to a known state. The prefab probably has it active, so every new item shows as selected until something turns it off. Turning img_select off at initialisation gives a clean baseline, and the list's own selection logic can then turn on just the chosen item. I still need to check that the list actually selects the first entry after building its items, because the test expects exactly that.

In the placement test I now want to assert the pattern true, false for img_select across the two items. I also want ani_new on every item and on the btn_type1 tab. Then I extend the flow. After the first build, I click the third entry of Store.frontCaseList. Opening it should have cleared the type1 badge. Then I switch to btn_type2, choose the second item and confirm. That front slot should start building, and after the 18 simulated steps both slots should be finished, with the front one showing case_05. This proves the starting stock includes a small display that fits a storefront slot.

The paging test has to change because starting cases are now new by default. I drop the manual isNew line and add ten extra entries instead of eleven. I now assert that btn_type2 shows a badge and btn_type3 does not. The later checks, that switching tabs clears btn_type1's badge and that five items show per page, should still hold, but I'll run them to confirm the seen-tracking works with the new starting state.